Saved share-target credentials, such as FTP, YouTube and Screencast passwords and auth codes, don't survive a restart. The string encryptor the settings code relies on does nothing: encrypting gives no bytes and decrypting gives an empty string. Secrets are either lost or can't be stored without showing up in plain text in the settings file. I want each secret to encrypt to bytes that decrypt back to the same text on the next run. Stored data that can't be decrypted should raise one clear error that the settings loader can report, rather than some arbitrary crypto or argument exception.

Right now StringCryptor is an empty shell. Encrypt returns null, Decrypt returns an empty string, and CreateSymmetricKey returns null. The constructor never assigns _saltBytes, and _initVectorBytes is declared with a comment saying the same IV must be used to decrypt, but nothing ever sets it. The credentials base class is about to write secrets as Base64 of Encrypt's output and read them back through Decrypt, so nothing round-trips until this class works.

I'll have CreateSymmetricKey return Aes.Create() with its key derived by Rfc2898DeriveBytes.Pbkdf2 from the _pp passphrase and a salt taken from the UTF-8 bytes of a fixed string. That uses 10000 iterations, SHA256 and a 32-byte key. The method stays virtual so a subclass can still choose the algorithm. I'm dropping the fixed-IV field. A single IV held in the instance would have to be stored or agreed on somewhere else. Instead, Encrypt uses the fresh IV the algorithm object already generates and writes it in front of the CBC cipher, so every stored value carries what it needs to decrypt. Decrypt takes the IV length from BlockSize / 8 rather than hard-coding 16, so an overridden algorithm with a different block size still splits the data correctly.

On the error side, a wrong key or padding raises CryptographicException. An array shorter than one block makes AsSpan throw an ArgumentException-derived exception. I catch both and rethrow BadCipherException with the original as the inner exception. A null clearText passed to Encrypt still throws, but the base class only encrypts non-empty secrets. Whether the settings loader turns BadCipherException into its "settings corrupt" warning still needs a look. Tests should cover: a round trip of ordinary and non-ASCII text; two encryptions of the same string giving different bytes that decrypt identically; and altered or too-short input raising BadCipherException.